Viking Revival saves can be lost or rolled back. If the game quits while the background writer is partway through a batch, the quit-time flush can return before those files are on disk. An older save of a path can also land after a newer one and overwrite it. Failed writes are silently ignored, so nobody knows a save didn't stick. I want the newest data on disk at quit, and a warning whenever a write fails.

Today the writer thread waits on vrLock until vrPending has entries. It copies them into a batch, clears the dictionary, releases the lock, and then calls VrWrite for each item outside any lock. VrFlushNow does the same at quit. Nothing orders the two. A flush can take the newer pending value and write it while the writer thread is still writing the older batch. The writer's older write can then replace the flushed file, or the process can exit before the writer finishes. VrWrite also has a bare catch, so every failure is invisible.

I'll add a second lock, vrWriteLock. Both the writer thread and VrFlushNow hold it from taking the batch until its writes finish. That makes a flush wait for any in-flight batch, and batches reach disk in the order they were taken. I won't simply widen vrLock instead, because savers only touch vrLock and must never stall on disk I/O. The lock order is always vrWriteLock, then vrLock. The Monitor.Wait runs under vrLock alone, and the one-second sleep stays outside both locks, so there is no deadlock. VrWrite still catches everything, so the write lock is always released. It now logs a warning naming the path and the exception message. A test should interleave a slow in-flight write with a flush and check that the file ends with the newest value and that the flush returns only after the writes are done.